The result checks after faacDecDecode compare against the bare numbers 3, 2 and 0. Anyone reading them has to know that these are FAAD status codes to understand the branches. The checks should use the FAAD status names instead, so the error handling reads directly and matches the NeAACDecDecode path.

Right now, after faacDecDecode returns into r, the code throws an IOException naming FAAD_FATAL_ERROR when r is 3 and one naming FAAD_ERROR when r is 2. Any other non-zero value throws an "UnknownError" message with the number appended. The comment above already says that 0 is success and that codes 2 and 3 get named messages, yet the code writes the raw numbers. The messages carry the symbolic names while the conditions do not. The NeAACDecDecode check on finfo.error in the sibling file has the same magic numbers 3 and 2, so I'm replacing both together, with FAAD_ERROR and FAAD_FATAL_ERROR there and FAAD_OK, FAAD_ERROR and FAAD_FATAL_ERROR here.

Behaviour must not change. The constants have to carry exactly the values the literals had: FAAD_OK is 0, FAAD_ERROR is 2, FAAD_FATAL_ERROR is 3. I still need to check where they get declared and that both decoder classes can see them. r's type probably needs a look too, so the comparisons compile without casts. A test should feed each of 0, 2, 3 and some other code through the check. It should confirm that 0 does not throw and that each of the others produces the same message text as before.